The name plate code sets the avatar plate's account type through a redundant cast, `(MJM.UserAccountType)UserAccountType.Normal`, at several places. This suggests two separate account-type enums that have to be converted between. The account type used for guest, CPU, unknown CPU and listed-name plates should be assigned directly as the one shared type, so the code is clearer and no conversion is needed.

In `NamePlate`, every branch that sets up a plate without a real account assigns `m_avatar_plate.AccountType` by taking `UserAccountType.Normal` and casting it to `MJM.UserAccountType`. These branches are the guest plate with a default nickname, the CPU plate built from `npc_data`, the "Unknown CPU" fallback, and the plate named from `name_list[m_seat]`. The cast would only be needed if the unqualified `UserAccountType` were a different enum from the one `AccountType` expects. Its value then has to line up with the `MJM` enum by its numeric value alone, which is fragile if either enum is ever reordered. I want a single account-type enum that the plate property and this class both use, so the plain `UserAccountType.Normal` goes straight into the property.

I drop the cast at all four sites rather than add a conversion helper. A helper would keep the two-enum split alive, and that split is the thing I am getting rid of. No other files have to change: the unqualified `UserAccountType` already resolves to the same type as the `AccountType` property. A test should confirm that guest, CPU and unknown-CPU plates all end up with the `Normal` account type.